When a column's validation error in the time-and-expense entry model is cleared, the row-level error copied from that column's message stays behind. The row then still looks invalid after the user fixes the field. Clearing a column should also clear a row error that came from it.

Today WriteError sets the column error on DataSourceRow when a property name is given. It then writes to RowError only when the property name is empty or RowError is still empty, so the first column message is kept as the row error. The trouble is that clearing that column later changes only the column error. RowError already holds the old text, so the mirror step skips it, and the stale message stays. The fix is to compare RowError with GetColumnError(propertyName) before calling SetColumnError, and to reset RowError to empty when they match. The existing mirror step then probably copies the new message, or an empty one, back in. The Setup models need the same guard so they behave alike.

Matching on text is a heuristic. A row error set on its own that happens to equal the column's text would also be dropped. If both are already empty, the reset does nothing. Another column's error is not moved up into RowError when the first one clears, and that case still needs a look. A test should set a column error, check that RowError mirrors it, then clear the column and expect RowError to be empty. A second test should replace the column's message and expect RowError to follow it.